Several test classes carry their own private copies of the same UI helpers: a recursive control finder, a "type into a field and tab out" routine, and a way to stop the graph recording. The copies have drifted, some tests still type by hand, and they should all share one definition.

Right now the probe-end-threshold test focuses the amplitude TextBox by hand, sets its text, then focuses the gain field. It skips the short wait after focusing that the screen class's own Type helper does, and it skips the settle wait after leaving the box. The wizard tests have another Type. That one takes the wizard and tabs to button 2, and it has a different Find. The recording tests have a Find that requires a predicate and a private StopRecording. These copies all differ slightly. I'll move Find (with an optional predicate), Type (widget plus the control to leave for) and StopRecording into FrameHarness as public statics, then delete the local versions.

Callers change along with it. The wizard tests pass Button(wizard, 2) as the "other" control and pick up a static using. The recording tests call FrameHarness.StopRecording and FrameHarness.Find. This test calls FrameHarness.Type with dtmSle_Param1 and Param2's first control. Type still accepts a widget that is itself a TextBox. A null predicate has to mean "first of type". The assertions stay the same: N_ProbeEndThreshold1 reaches 200, and Dynamic2 shows 0.2 in F3.